The code-behind for the bulk list actions page is harder to read than it needs to be. In particular, the method that builds the metadata editing table (CreateContols) sits inside a stray, empty outer block, which adds a whole extra level of indentation for no reason. There are also a few throwaway local variables, and one variable name says nothing about what it holds. I'd like this tidied so the code reads clearly and later fixes are easier to review. The page must render and behave exactly as it does now.

Today CreateContols opens a site from the referrer, opens the web by webID, and gets the list by listID. It then builds a Table with a header row of four labels ("Select", an empty label, "New value", "Existing values"). For each entry in fields it adds a row with four cells: a checkbox, a FieldLabel, a FormField bound to an SPContext for the first selected item, and a DropDownList of the existing values across all selected IDs. Finally it adds the table to pnlMetadata. All of this sits inside a bare pair of braces with an empty line above it, and the extra block exists only as a scope with nothing to scope. The result is that the real work is indented four levels deep inside the using statements.

I want to drop that bare block so the two using statements for SPSite and SPWeb sit directly in the method body. This shifts the whole body one level left and changes nothing at runtime, because the block declares nothing and controls nothing. The disposal order of the site and web stays the same. The table is still added to pnlMetadata inside the web's using, after the loop, as it is now.

While I'm in the method I'll rename item1 to firstItem. It is the item at IDs[0], and its ID feeds SPContext.GetContext and the ItemId of both the FieldLabel and the FormField, so the new name says why it is used. I am not changing how it is obtained. It is still list.Items indexed by new Guid(IDs[0]) inside the loop. An empty IDs array behaves exactly as before.

Two smaller simplifications go along with this. In the page-load path, the local webSPWebs holds site.AllWebs only to iterate it once, so I'll iterate site.AllWebs directly. The per-web using (web) stays as it is, so each web is still disposed. In ConvertLoginName, the temporary fuv is assigned and returned immediately, so I'll return the new SPFieldUserValue directly. It keeps the same arguments: the web, user.ID and user.LoginName from EnsureUser.

I'm choosing to restructure only, not to extract helpers. The header labels and the row-building code look like candidates for small factory methods, but that would change the shape of the method more than a readability pass should. It would also make it harder to confirm that control IDs and ordering are unchanged. Every control ID format (CHECK, LABEL, FIELD, DROPDOWN, MAIN_TABLE_ID), every CssClass (LABEL_CSS, FIELD_CSS, ms-smallheader) and the order in which cells are added must stay exactly as they are. Postback code probably looks these controls up by ID, and that lookup code still needs a check to be sure it relies only on those IDs. No other file needs to change, because no signature or public name changes.

For verification, a test or a manual check should confirm that the rendered pnlMetadata holds one table with ID MAIN_TABLE_ID. Its header row should have the same four label texts and classes, and there should be one row per entry in fields. Each row's checkbox, label, form field and dropdown should have the same formatted IDs, and each dropdown should start with "Select from existing values..." followed by the deduplicated existing values, with index 0 selected. The page-load enumeration over all webs should find the same web and list as before. ConvertLoginName should return a user value with the same ID and login name for a given user.